The parent molecular view model finds its children by comparing each child's Type against string literals such as "MolecularFilterResultViewModel" and "VALVARIAMolecularInformationViewModel". Each child's constructor sets its own Type to a matching literal, and the view code-behind uses the same literals again. These strings are duplicated across several files with nothing to keep them in agreement. One typo or rename would quietly make a lookup return null, and the export, filter, count and info commands would silently do nothing. The identifiers used to tag these view models and to find them should be defined once and shared by every place that sets or reads them.

Today every method in this parent view model that talks to a child works the same way. SelectFirstCell, UpdateFilterResult, GetResultCount, the two export paths and CanExecuteExportCommand each call Children.FirstOrDefault with a string.Equals check against the literal "MolecularFilterResultViewModel". ChangeMolecularInfo does the same with "VALVARIAMolecularInformationViewModel". When nothing matches, the code does nothing. The comment in SelectFirstCell says so directly: no child with this Type makes the call a no-op. That makes a mismatched string very hard to notice, because nothing throws.

The root problem is that the matching value is written in two or more places that have no link between them. MolecularFilterResultViewModel, MolecularFilterViewModel and VALVARIAMolecularInformationViewModel each assign their own Type in the constructor. The lookups here and in the view code-behind that wires Filter, Result and Information re-type the same text by hand. I want one shared holder of these names, a small MolecularViewModelType class with members for the three identifiers. The constructors assign from it and every lookup compares against it, so the compiler checks every reference.

I considered a few other approaches. One is nameof(MolecularFilterResultViewModel), which ties the value to the class name. That would also work, but it makes the tag change if someone renames the class, and Type may also be compared elsewhere against stored or serialized values. Another option is matching with OfType<T>() on the child's runtime type. That only works if Children is typed so each child really is that class, and it would change how lookups behave, so it needs a look before I could rely on it. Named constants keep the exact current string values and the current string.Equals semantics, so behavior stays the same and only where the text is written changes. The members should be const strings, or at least the values must stay byte-for-byte equal to today's literals, including the odd VALVARIA prefix on the information view model.

Beyond this file, I need to update the three child constructors and the code-behind that assigns Filter.ViewModel, Result.ViewModel and Information.ViewModel. I should also search the project for any remaining literal copies, such as XAML, other view models, or commands that route by Type, because a leftover literal defeats the point. The RunCommand names like "SelectFirstCell" and "changemolecularinfo" are also bare strings. They are a separate concern, and I'll leave them alone here.

A test should construct each child view model and assert that its Type equals the corresponding shared member. It should also check that those values still equal the old literals, so any persisted or external comparisons keep working. A parent-level test should add a MolecularFilterResultViewModel to Children and confirm that CanExecuteExportCommand and GetResultCount actually reach it rather than falling through the null branch.